In the menu listing page's HTML builder, the local variable holding the per-row "修改 | 删除" action links is named `showManger`. The name is misspelled and reads like a boolean flag or a "show manager" toggle, not a fragment of markup. Anyone maintaining this loop has to stop and work out what it holds. Please give it a name that says plainly that it holds the management links for the current row. The generated HTML and the page's behaviour for admins and non-admins must stay exactly the same.

The method builds a table by walking `SysMenu.Get_ModelMenu(MenuId)`. For each top-level menu it writes one row, then it loops over `SysMenu.Get_SubMenu(MMe.MENU_ID)` and writes an indented row for each child. In both loops a local string, `showManger`, is rebuilt for the row. For a top-level item it starts as the "修改" edit link. The confirm-guarded "删除" link is appended only when `base.isAdmin` is true. For a sub-menu item it always gets both links. It is then wrapped in a `<td nowrap>` cell.

The only problem is the name. "Manger" is a typo. "show" suggests a visibility flag, while the variable actually holds markup for the action links. I'm renaming it to `manageLinks`, which says what it holds. I'm keeping it as a single string that is reassigned each iteration. Pulling the link-building into a helper method, or splitting edit and delete into separate variables, would also read better. But that widens the change beyond a rename, and it risks small differences in the output strings, such as the spacing around the `|` separator, which differs between the two branches.

This is a pure local rename, so nothing outside the method can reference it. I need to replace every occurrence: the declaration, the assignment, the conditional `+=` and the `td +=` use in the outer loop, and the assignment and the `td +=` use in the inner loop. The literal strings stay byte-for-byte the same, including the differing whitespace around the separator in the two branches, the `DelMenu('…','…')` arguments and the confirm message. The `base.isAdmin` condition and the `mId` reassignment stay as they are. A compile is the main check that no stray reference to the old name remains.

A test should check that the rendered HTML is unchanged. For an admin, top-level rows should show both links. For a non-admin, top-level rows should show only the edit link. Sub-menu rows should show both links in either case. Comparing the output string from before and after, for one menu with children, covers it.